The per-method chain-depth dictionary in this class is held in a field named `ekv`. The name says nothing about its purpose, so the code is hard to read and to maintain. The field should get a name that states what it holds. The comment on `removeChainDepth` that refers to it should use the same name. Behaviour must not change.

Today `getChainDepth` creates the `ekv` dictionary on first use. It maps a method name to a `Stack<Int32>`. The method returns the existing stack for the name, or adds a new one and returns that. `removeChainDepth` removes the entry, and its comment assumes `ekv` is already set. The logic works. The trouble is only that `ekv` gives no hint of its role, like the other opaque names around it (`eph`, `epi`, `eox`) that are being renamed to `getCallStack`, `removeCallStack` and `parmProf_WorkflowHistoryImpl` in the related files. I'll name the field `chainDepths`, since it holds the chain depth stacks that `getChainDepth` hands out.

The rename has to reach the field declaration, both methods and the summary comment. Any other reference to `ekv` in the class probably needs a look too, or the build will break. Nothing about null handling or lazy creation changes. A test would check that repeated calls for one name return the same stack, and that after `removeChainDepth` a fresh empty stack is returned.